The tray icon's menu is only half working. After an expert signs in, the tray keeps its signed-out layout. Choosing Online or Offline, the message alert, Logout, Chat History or Missed Call Chat from the tray does nothing. Each time the login window is built again, earlier handlers can stay attached, so one click may be handled more than once. The tray should switch to the signed-in layout on sign-in and back to the signed-out layout on logout. Every tray item should do what the matching action in the chat page does. Sent logs should always report their result.

Today the login view model's tray setup attaches its handler to eShellTrayMenu without first removing any earlier one. For eShellTrayMenuClick it removes and re-adds its own handler, but that removal only touches the handler of the current instance. When the login window is built again after a logout, the previous view model's handlers stay on the shared GlobalObjects.oShellTrayMenu. The tray would then call two view models for one click. The status and alert events of the tray menu are never subscribed at all. The menu-click switch has no cases for Logout, ChatHistory or MissedCallChat, so those clicks fall through and do nothing.

To fix the double handling, I want exactly one view model to own the tray at a time. A static field holding the last view model that subscribed lets the new one detach all four of its predecessor's handlers (menu, status, alert and the global click) before attaching its own. That makes the old self-removal of eShellTrayMenuClick redundant. Tracking subscriptions per instance would not work, because the stale handlers belong to a different object.

Layout is the second gap. After a successful sign-in, once the chat popup is shown, I rebuild the tray items with the signed-in flag, on the UI thread through cUIThread.UIThread and Application.Current.Dispatcher. The tray is a WinForms menu, and this code may not be running on the dispatcher thread. In the other direction, if the tray already reports IsExpertLoggedIn when the login view model sets itself up, this is a logout, so I rebuild the signed-out layout. I also build it when oNotifyIconShellTray is still null, so the first start gets a menu.

For the new items I reuse what the page bridge already does instead of writing new logic. Logout sets usr.UserLogin to 0 and calls _scriptingHelper.userLogOut(true) on the chat window. Per the comment, that raises expLogout, which FirebaseMethods probably handles for status, token, files and reopening the login window; I still need to confirm that. The call only happens when cDialogNotifier.ofrmChat is set. Chat History and Missed Call Chat open their popups. For status, Online clears both manual-offline flags, sets UserLogin to 1, writes Available to the database, switches the icon and calls StatusOnlineInFB. Offline is treated as a manual offline: it sets both flags, sets UserLogin to 0, writes Unavailable, shows the offline icon and calls MakeForcefullyOffline. Keeping oExpertStatus in step should probably come from those bridge calls, and I need to check that it does. The alert handler only reacts to Message, opening the message/email popup. For Send Logs from the tray, I set IsMessageShowWhenLogUpload before sending, so the user always hears the result.

Other pieces have to change with this. The tray menu class should show the expert's display name when registered. Its own click handling, which today shuts the app down on Exit and shows a no-connection dialog for other items when no connection is available, needs a look so it agrees with the handlers here. The chat window exposes _scriptingHelper, and the new cases depend on it. Each new handler logs exceptions under its own name, the same way the existing ones do.

A test should build the tray and subscribe to its three events. It should then pin down that in the signed-out layout there is no Logout item, and that clicking Login and Send Logs raises exactly those two menu events in order. After the signed-in layout is built, it should check that the status, alert and new menu items raise their events.